On the payroll pre-processing grid, failures are swallowed silently. If recalculating a row's component values throws after a cell edit, the grid's cell-change handler is never reattached, so later edits stop recalculating and nobody is told why. Building the rate rows also hides any exception and leaves the grid half-filled. Copying a value down every row can compute each row against the wrong employee. Errors should be shown to the user, and the grid should keep working after one.

Today the cell-change handling detaches gridViewCellValueChanged from gridView1.CellValueChanged, calls SetComponentValuesForPreProcessingGrid for the focused row, and reattaches the handler as the last statement inside the try. If the call throws, the empty catch (Exception) runs, the reattach is skipped, and the grid stays unsubscribed for the rest of the session. So I move the reattach into a finally block, which runs on both the success and failure paths. This is better than reattaching in the catch as well. In the same spot I turn the empty catch into an XtraMessageBox warning with the exception message and the "Reckoner3" caption. I do the same in the two row-building loops that increment RowHandle, which currently swallow errors with catch (Exception) { } and an empty catch body.

In the copy-down loop over gridView1.RowCount, each row gets row 0's value in the focused column and is then recalculated. But RunningEmpId is not updated per row, and the component calculation probably reads it. So I set it from the row's "EmployeeId" cell before the SetRowCellValue call. That also covers the handler firing during that call, if it is attached at that point, which I still need to check. Convert.ToInt32 will throw on a DBNull EmployeeId. That would now surface as a message instead of passing silently. A test should check that a forced exception in the recalculation still leaves the handler attached, so a following edit recalculates. It should also check that copy-down computes each row with its own employee id.